Annotations this library creates or reads are not quite valid PDF. An annotation attached to a page records that page under "Parent" rather than the "P" key that PDF defines. Existing polyline annotations in a file are not recognised when read back. New polygon annotations are written with the wrong subtype. Annotations should use the standard keys and names, so other PDF readers handle them correctly and they round-trip.

Today the Page setter on Annotation writes a RefAtom to the page under "Parent", and removes "Parent" when the page is set to null. For annotations, PDF uses /P for the page reference. "Parent" means something else, for example on popups or in the page tree, so other readers probably ignore or misread it. I'll switch both the set and the remove to "P" and update the comments that describe this. The factory that builds typed annotations from an existing dictionary compares the subtype against "Polyline", but the PDF name is "PolyLine". Names are case-sensitive, so real polyline annotations never reach PolylineAnnotation. That case label has to become "PolyLine".

Subtypes are passed inconsistently. Some callers pass a whole "/Subtype/PolyLine" fragment, and PolygonAnnotation passes "/Subtype/Square", which is simply wrong. I want every caller to pass a bare name such as "PolyLine", "Polygon", or the PdfName constants without the slash, with Annotation adding the slash when it writes the subtype. I still need to check how the constructor in this file currently writes that argument, so a bare name comes out as a correct /Subtype entry. A test should create each kind of annotation and check three things: the written /Subtype, a /P reference to the page with no Parent entry, and that reading the dictionary back gives the right class, including PolylineAnnotation.